In the AlvoRia collection's copy methods, the `length` argument is used as an end position in the source, not as a count of items. Any call with a nonzero `sourceIndex` copies fewer items than asked for, or none at all. The same mistake appears in the other generated collection classes. `length` should mean "copy this many entries starting at `sourceIndex`", like `Array.Copy`. The explanatory comments should say the same.

Both copy loops in this class compare `sourceIndexTemp` directly against `length`. So `sourceIndex` 2 with `length` 5 visits slots 2, 3 and 4, and the comments describe that as intended. That works only when `sourceIndex` is 0. Otherwise a caller passing a count gets a short copy, and if `length` is no larger than `sourceIndex` the copy silently does nothing. The fix is to bound the loop at `sourceIndex + length` in both the null-skipping copy into the collection and the wrapping copy into `ColorThresholdCommandComponent` instances. I also need to rewrite the comments to describe `length` as a count, with the example now being `sourceIndex` 2 and `length` 3.

I'm keeping the loop shape and the try blocks rather than switching to `Array.Copy`. The first loop skips nulls without advancing the destination index, and the second wraps every element, so neither is a plain copy. Callers that relied on end-index semantics will now over-read, so call sites should be checked. The same pattern in the sibling collection classes needs the same fix. Tests should pin down three cases: a nonzero `sourceIndex` copying exactly `length` items, null compaction in the first copy, and nulls being wrapped in the second.